Nodes of the order tree have no way to find out what kind of unit they are dealing with. They need the unit type's template data to decide which orders a unit should get, and each node should not have to repeat that lookup itself.

Right now TOrderTreeCommon is an empty shared base. It only forwards the TInterfaceBuilder and parent to TOrderTree, and its summary says it adds nothing yet. A node that wants to know whether a unit is, say, an avatar or some other template kind would have to reach into the unit type's helper itself. Because every concrete node derives from this base, the natural place for that lookup is a protected helper here. It can take a TUnit and return the template data through THelperUnitType.GetUnitTemplateDataOrNull(unit.UnitType).

The helper returns null when the unit type has no template data, going by the method name. Callers must handle that rather than assume a template. I'm not caching anything, so the helper always reflects the unit's current type. I'll update the class summary to match. A test with the order trees should pin down two cases: a unit whose type has template data gets that data, and a unit whose type has none gets null.